The audio volume reading in the TeleAudiology view model stops updating when the remote subscriber connects after the wrapper is initialised. The volume-completed event is only listened to if a subscriber already exists at initialisation, so a subscriber that joins later is never heard from until initialisation runs again. The volume should also refresh for subscribers that connect later, without rerunning initialisation.

In the initialisation path I subscribe to IsSubscriberConnectedChanged, and I hook OpenTokSubscriber.GetAudioVolumeCompleted only when OpenTokSubscriber is non-null at that moment. The existing comment even admits that a later subscriber is not listened to. The IsSubscriberConnectedChanged handler already starts GetAudioVolumeAsync on a background task when IsSubscriberConnected is true. So for a late subscriber the volume is requested, but the completion event has no listener and the result is lost.

The fix belongs in that connected branch. Before starting the fetch, I detach OpenTokSubscriber_GetAudioVolumeCompleted from the current subscriber and then attach it again. Doing the -= first makes the hook idempotent. A subscriber already hooked during initialisation, or one that reconnects and fires the event several times, then keeps exactly one handler and doesn't get duplicate completions. Tracking a "hooked" flag would also work, but it would go stale if the subscriber object changed, while this pattern keys off the live instance. I also need to update the initialisation comment. One thing to check is whether the wrapper can replace OpenTokSubscriber with a new instance. If it can, the old instance probably keeps a handler, and that cleanup still needs a look.

A test should create the wrapper with no subscriber, connect one later, and assert that the handler runs exactly once per completion. Repeated connect events should not multiply it.